When a slot is charging, discharging or resting, the Kafka location-state message reports it as idle (state code 5) and not as running/testing (38). During a run the slot's location state can stay Idle while the device state shows a charge, discharge or rest step. Those slots should be reported as testing, so upstream monitoring reflects reality.

The state-code mapping in KafkaController checks the location state and a few device states in order. Pause maps to 43 and Warn to 8. Running location states, or the device states Device_Run, ChannelCh_Run and 程序正在运行中, map to 38. An Idle location state or an idle device state maps to 5, and anything else maps to 36. Device_Charge, Device_Discharge and Device_Rest are not in the running check, so a slot whose LocationState is still Idle falls through to the Idle branch and is published as 5. I will add those three device states to the running condition. Because that check comes before the Idle check, a charging device state then wins over an idle location state. That is the point of the fix, and I prefer it to changing how LocationState is set during a run. Pause and Warn are still checked first, so they keep their precedence.

In the Kafka test I will build a Device with ResourceId J17, LocationState Idle and DeviceState Device_Charge, and call SendLocationStateChange. I will then wait for the KafkaStandIn message for J17 and assert its stateCode is 38. This needs the enum namespace import.